The interop layer for the OptiX baker is hard to read and maintain because its parameters and locals have meaningless names. The native imports take p0 and p1, DestroyOptixBaker takes r and A_0, and loadManagedResource juggles r, t, x, by and @as. The doc comments even have to refer to "bit 0 of A_0". Anyone reviewing the native memory handling has to work out from context what each value is. Names should say what each value holds, such as a size, a pointer, the baker, or the delete flags, and behaviour should stay exactly as it is.

Today Module1 declares the native entry points AllocateMemory, delete and DestructOptixBaker with placeholder parameter names. Two small managed helpers sit on top of them. loadManagedResource reads a manifest resource into a MemoryStream and copies the bytes into a buffer from AllocateMemory. It hands the buffer back through outBytes and returns true. On any exception it returns false. DestroyOptixBaker calls DestructOptixBaker, then calls delete with 96 bytes only when bit 0 of the flag argument is set, and returns the same pointer either way. All of this logic is fine. The only problem is that names like r, t, x, by, @as and A_0 hide what each value means, and the doc comment has to echo those names.

I want a pure rename with no change in behaviour. For the imports, the parameter names go into metadata but are not used for marshalling, because the ordinal is what counts. So renaming p0 to size, pointer or baker leaves the P/Invoke signatures the same. In loadManagedResource the locals become resourceBytes, nativeBytes, memoryStream, resourceStream and destination. Dropping @as also removes the need to escape a keyword. In DestroyOptixBaker, r becomes baker and A_0 becomes deleteFlags, and the summary comment that mentions the flag gets updated to match.

I could also tidy the code while I'm here. Options include putting the MemoryStream in a using block, checking for a null stream instead of relying on CopyTo throwing, and declaring the locals at the point of use. I'm choosing not to. The existing comment documents that a missing resource makes CopyTo throw and the method return false. Changing that flow is a separate change that deserves its own review, and mixing it into a rename would make the rename harder to check. The hoisted declarations stay too, so that the change is one-to-one.

I need to keep an eye on a few things. The rename has to stay consistent inside each method, especially the pointer passed to both delete and the return in DestroyOptixBaker. The 96uL size and the "& 1u" test must stay exactly as they are. The same pass is happening in a companion class, where Dispose(bool A_0) becomes Dispose(bool disposing). That matches the usual dispose pattern name. Any overrides of that Dispose probably need checking for the old parameter name, though C# does not require overrides to use the same parameter names. It is also probably worth checking whether any caller uses named arguments against the old names. It is unlikely, but a rename would break them.

Existing tests should pass unchanged, because nothing observable changes. If I add coverage, it should pin the contract of these helpers. For a present resource, loadManagedResource should return true and give a buffer exactly the resource's length, with no terminator. A missing resource should give false. DestroyOptixBaker should return its input pointer whether or not bit 0 of the flags is set, and should free the block only when the bit is set.